The query output path in the pronunciation editor window is hardwired to a fixed location on the Z: drive. It ignores the relay folder the window actually watches, so a query dropped into a different relay folder writes its wave file somewhere unexpected. The query output should sit in the same relay folder as the incoming request files. Beyond that, most of what a user does with the window has no test coverage. This includes playing, stopping, saving, choosing a voice, dropping files, relaying requests, closing and logging. That behaviour needs to be pinned down so it can be changed safely.

The existing tests open the window the way Program does, through the WithWindow helper, and reach into its controls by name and into private fields by reflection. They cover only a small part of the window. The relay side works like this: the window watches the folder held in the static _tempDirectory. It speaks a tts.txt it finds there and renders a query.txt to _queryOutputFile. That output path is built from its own literal, Z:\VoiceRelay\temp\queryOutput.wav, so it only matches the watched folder by coincidence. If the relay folder points anywhere else, a query's result lands outside it. Deriving the output file with Path.Combine(_tempDirectory, "queryOutput.wav") ties the two together. Because _queryOutputFile is an instance field, it picks up whatever _tempDirectory holds when the window is constructed.

For the tests, I want to drive the window through its real controls rather than add public hooks for testing. Playing means setting the speechtext box and calling PerformClick on button1, then reading the bytes of tempPlayFile. Comparing rendered bytes gives me a deterministic check without listening to anything. With that I can state several things. A played file is longer than a bare 44-byte wave header. The SoundPlayer in the player field has finished loading. Text starting with # is treated as a pronunciation, so "#h e l o" renders exactly like "helo". Stop (button3) leaves the play file intact. Empty text renders nothing, so the play file is gone after clicking play on an empty box.

Saving goes through a file dialog I cannot click in a test. So I call m_core.SaveToFile with the box text, which is what the dialog's OK leads to, and check that the chosen file matches what play produced. For voices, selecting Clara22k_HQ in the Voices combo has to change the rendered output. It also has to write en-US.DefaultVoice=Clara22k_HQ to the conf file and drop the WillFromAfar22k_HQ entry. Drag and drop are protected methods on Control, so I invoke OnDragOver and OnDragDrop by reflection with hand-built DragEventArgs. Dragged plain text should get DragDropEffects.None. A file drop should get Copy and then replace the box text with the file's contents.

The relay test is the one that needs care. The watcher events probably arrive through the message loop, so I pump with Application.DoEvents and a short sleep until a condition holds or a timeout passes. An unrelated other.txt must leave the play file untouched. A tts.txt must be consumed, meaning the file disappears, and must produce the same bytes as playing that text directly, with the player loaded. A query.txt must produce queryOutput.wav inside the relay folder, which only works for a relay folder other than Z:\VoiceRelay\temp once the output path follows _tempDirectory. It must also not touch the play file. I allow up to 10000 ms for the watcher to react. I pump briefly afterwards so that a late write to the play file would still be caught.

Closing should delete the play file and close the engine. I check the second by holding on to the BabTTS in m_core's m_tts field before closing. Afterwards, GetInstanceInfoEx should return BabTts_NoVoiceOpen. For logging, I set LogDir to "logs" in the conf file, open and close a window, and expect PronunciationEditor.log there. It should contain "PECore::PECore: Init application." and "Engine closed successfully". The conf change has to be undone in a finally block, or it would leak into every later test.

The new usings for System.Media, System.Threading and BriteNia.BabTTSNet are needed only for SoundPlayer, the sleep and the engine types. Whether the test setup points _tempDirectory away from the Z: drive still needs a look. If it does, the query assertion only holds once the output path follows the relay folder.